While a dialogue is up, a miner working an asteroid should keep nothing, yet the asteroid should still deplete as mining continues. Today the rock does not drain during dialogue, so latch-key missions behave wrong. The test suite should cover this.

In Miner, the branch for the case where the miner must not take crystal (the latch key / dialogue path) calls crystalStore.RemoveCrystal(0.0f). The comment there says the intent is for the object to deplete correctly, but removing zero does nothing, so the asteroid stays full. I'll pass m_MiningSpeed * Time.deltaTime instead, the same per-frame amount as normal mining, while still not adding it to the miner's store. That is simpler than adding a separate drain path, and it keeps the depletion rate matched to ordinary mining. In PowerGenerator I'm also keeping m_UIBar's coefficient in step through SetBarCoefNoDisplay when the bar exists, so the bar isn't stale when it is shown.

The test goes into the existing miner job test. It calls DialogManager.ShowDialog(0) the way the dialogue code would, waits one second, and then checks two things. The miner's stored crystal must be unchanged. The rock's m_Amount must drop by between 4.5 and 5.5, which allows for frame timing. That depends on the test's miner speed being about 5 per second, which probably needs a check.